The test that re-uploads a corrected payslip runs with only one employee on the portal, so it cannot tell us whether updating one payslip leaves the others alone. It also repeats the login and company registration that the two-employee upload test already does. I want one scenario instead: upload current payslips for two employees and check the portal, then correct one employee's payslip and upload it again. The portal should still hold exactly two payslips, with the corrected figures for that employee. This is the realistic case, and it is where an update could cause a duplicate or overwrite another record.

There are two separate tests now. The first seeds the local database, logs in, registers the company and uploads current payslips for references 1 and 2 with PUBLISHED status. After the api session is disposed it checks the portal: both employments exist, and there are two payslips whose summaries match Ann's and Bob's figures. The second test seeds only Ann's payslip, registers the company again and uploads reference 1. It then changes Taxpaid and RndNetPay through a fresh ModelContext, uploads reference 1 again and checks that the portal holds one payslip with the new figures. The update path only ever runs against a portal holding a single payslip.

That weakens the claim in the comment, that the portal's existing payslip is found through the local cache and updated rather than sent twice. With one record on the portal, a lookup that matched the wrong payslip, or matched any payslip at all, would still pass. The check means more when a second employee's payslip sits alongside. I could add Bob to the second test's seed data. But that test would then repeat the first test's setup and upload almost word for word, so I would rather extend the first test and drop the second.

In the merged test, I move the company id computation to before the api block, because the portal is checked both inside the session and after it. The employment and payslip checks after the first upload move inside the using block, since the session has to stay open for the second upload through the same service. The seeded data now holds two rows. So the lookup that edits the payslip can no longer call ViewOnlinePayslips.Single() with no filter, which would throw. It has to select the row whose Reference is 1. The comment is reworded to say it is Ann's payslip being corrected. I rename the result of the re-upload to make clear it is a repeat of that one employee, and its validation still has to succeed. The test name changes to cover both halves.

For edge cases: the second upload sends only reference 1. Bob's payslip is not part of that request, so the portal must still hold it untouched rather than losing it or gaining a copy. The ordering by surname puts Quennell before Smith, so index 0 is Ann in both sets of checks. The first-upload checks stay the same, including the "Basic pay" payment description on Ann's payslip.

The final check reads the portal's payslips again, ordered by surname. It asserts the count is two, which catches a duplicate for Ann. It also asserts Ann's summary shows 2500.00 gross with 400.15 tax and 1820.35 net, still PUBLISHED. The count alone does not rule out Bob being dropped while Ann's payslip is duplicated. Asserting his summary again would be a cheap addition if I want to confirm his amounts are untouched too.

Nothing else has to change. The test helpers Payslip, Summary, PortalId and Login, and the portal stub methods GetEmployments and GetPayslips, are used exactly as before. The fresh ModelContext opened inside the api session is the same pattern the old second test used, so I expect the service to see the edited row on the next upload.